The remark-type table field in the booking screens has an unreadable name (cf7bcfffc97bf5f7f9ee18617800ce20b), as do several sibling fields. This makes the remarks-validation checks hard to follow and maintain. Give these fields names that describe what they hold, with no change in behaviour.

In this file the remarks validation runs when AppShared.UserRightsGA.NeedStaticData is false. It checks whether the remark-type table has no rows. If so, it looks at cmbRemarksType.SelectedValue in the last-control branch and at a mirrored branch further down. The table is a copy of ITSDatabase.dt_RemarksType, filled elsewhere, and it is swapped for a one-row " Select" table when empty. The field name says none of that. I am naming it dtRemarksType, in line with the other field renames happening alongside: transactionMode, dtBookingAfterCitytime and dtPickUpDrop.

This is a pure rename. The field declaration and every use have to change together, across all partial files that share it. That includes the load code that assigns and rebuilds the table and the other validation site that reads Rows.Count. A build is the main check that no reference was missed. Behaviour tests should still pass unchanged: an empty remark-type table with no remark type selected should follow the same path as before.